Configurator page authors need two more display choices. The first is a way to hide group headings, under a name that reads more naturally than "Never". The second is to list model variants vertically beside the variants link instead of as inline options. Today neither is available.

The heading-display enum ends at SingShowUncategorized = 8 and already has a Never member. That name reads awkwardly when someone configures headings to be hidden. I'm adding Hide as an alias set equal to Never, so it has the same underlying value. Any code that switches on the enum or compares against Never keeps working without extra cases. One caveat: because the two share a value, Enum.ToString and parsing round-trips may give back either name, so anything that serializes these values probably needs a check. The other enum, for how model variants show, ends at Inline. I'm appending Vertical after it so the existing members keep their implicit values.

Vertical is a genuinely new mode, so the rendering code that switches on the variant display setting needs a branch for it. That code lives elsewhere, and its default behaviour for unknown values needs a look. Tests should pin down three things: Hide equals Never, Inline keeps its value, and choosing Vertical renders the variants as a vertical list next to the link rather than as options.